The assigned-unit classes no longer build against the current plugin base library. In its `AssignedUnit.ReadyState.EnuReadyState` enumeration the success member is now `Ok`, and the member for the recoverable failure that `TestComplete.CommonTasks` can report is now `Ko`. The old names `Ready` and `NotReady`, which this unit and its sibling units still use, are gone. The unit has to compile again and behave exactly as before. Every phase should still stop on the first non-success state. The Test phase should still report a successful run even when the trainee's answer is wrong.

Each phase method in AU1x6501 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows the same pattern. It calls a helper on `My.Component`. It compares the returned `ReadyState` against `EnuReadyState.Ready`, and on any other value it returns that state at once, calling `TraceHelp.FinTrace` with the phase name first everywhere except after `initAU` in PreInit. The Test phase builds `New AssignedUnit.ReadyState(EnuReadyState.Ready)` on every exit path. That includes the early returns where `result.Message` is set to one of the `Html_Response_*` verdicts, because a wrong answer is a successful phase whose verdict travels in the message. TestComplete also tests for `EnuReadyState.NotReady`. In that case it closes the files in the working folder through `CloseAllFilesInJalralorFolders` before returning, and if that closing fails, its state replaces the original one.

The base library's enumeration now calls these members `Ok` and `Ko`, so every reference to `Ready` and `NotReady` breaks the build. This is a pure rename. I don't want any change to control flow, to which state gets returned, or to the trace calls.

One alternative is to wrap the comparison in a small helper, something like an IsOk check, so that a future rename touches one place. The code already repeats the inline comparison in every phase, and the sibling units AU1x6617, AU1x6616 and AU1x6109 are being updated the same way with inline `Ok`. So I keep the inline form, and the units stay consistent and easy to compare side by side. I also avoid comparing against raw integer values. That would hide intent and would silently break if the enumeration were ever reordered.

The one place where this is more than mechanical is TestComplete. `NotReady` has to map to `Ko`, not just to "not Ok". Only that specific state should trigger the cleanup of the working folder. Any other non-success state must still return without closing anything. I need to confirm in the base library that `Ko` really is the member that replaced `NotReady`, and not some new member with different meaning. The comments still say "Ready", "NotReady" and "not Ready". They describe the meaning well enough, but updating them to the new names would avoid confusion, so I'll probably touch those where it's cheap.

Beyond this file, every other assigned unit that compares against `EnuReadyState` needs the same rename, or the solution won't build. After the edit I'll search the project for any remaining `EnuReadyState.Ready` or `NotReady`, including fully qualified forms like the `TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState` prefix used in AU1x6109.

For testing, the build succeeding is the main signal. Beyond that, a test should pin down three things:
- A failing helper in any phase returns that helper's state unchanged, after `FinTrace` (except `initAU` in PreInit, which returns without it).
- Every verdict path in Test (responses A, B, C and E) returns `Ok` with the matching message.
- In TestComplete, a `Ko` from `CommonTasks` triggers the working-folder close, and a failed close replaces the returned state. Any other non-`Ok` value from `CommonTasks` returns directly without closing anything.